The dress item button code carries small readability snags. Create stores its loaded result in a local that is used only to return it. The press-animation handler names its scale factor with the vague `value`. Clean these up with no change in behaviour, as part of the wider naming tidy-up across the dress scene.

In DressItemButton, Create loads "dress_item" under the given parent through CCLoad.Load<DressItemButton>. It puts that in a local `item` and then returns it. The local adds nothing, so I return the load call directly. The `_data` parameter stays as it is. In the press handler, the InDrag and InMoveBack early returns stay. The factor that picks 1.1f when pressed and 1f otherwise is called `value`. I rename it to `scale` because it multiplies `_localScale` to set Duicon's localScale when m_UsePressAnim is on.

The same pass renames vague locals in the other dress files, so this file should match them. The edits are purely lexical. No condition, constant or call order changes, and the public signature of Create stays the same, so callers need no edits. Existing behaviour is what a test should confirm. Create still returns the loaded button under its parent. A press still scales the icon to 1.1 times `_localScale` and a release restores it, and both happen only when m_UsePressAnim is set and the button is neither dragging nor moving back.